The test for the invoices query only checks that the load returns seven distinct rows and that one Amber Lager row carries the expected country, date, price, discount and salesperson. Nothing checks what users actually see: the pivot that the main page builds from the loaded invoices, with extended prices summed by product and country. If that aggregation breaks, the test suite stays green. I want a test that goes from loading the invoices through building the pivot and confirms the product/country totals and the single "All Periods" column.

Today the test calls context.Load with GetInvoicesQuery and checks load.Entities, the distinct identities, and one Amber Lager row. That is a check on the data layer only. MainPage.invoiceDomainDataSource_LoadedData probably feeds the loaded entities into an OLAP source, and that code path is never run in tests. So a regression in grouping or summing would go unnoticed.

I want the test to follow the same route the page does. I load with a completion callback and wrap the operation in LoadedDataEventArgs, so AllEntities has the same shape the handler receives. I still assert seven invoices in context.Invoices as a sanity check. Then I pass loaded.AllEntities to the test helper Tests.Olap.Olap.ElbeTraSource and take .Result. The helper Captions reads the axis labels and Values reads the cell grid.

The column axis should hold only "All Periods". I zip the row captions with column 0 into a dictionary and compare it to the expected totals, such as 252.00 for Amber Lager/Norway and 237.50 for Smoked Herring/France. The dictionary comparison avoids depending on row order.

Because the callback sets loaded, the test relies on the load finishing synchronously in this test context. The existing test already reads entities right after Load, so that is probably how the context behaves here.

Building the expected map needs System.Collections.Generic. Row captions probably take the form "Product/Country"; I should check that this is how Captions joins the levels.